Several projected Windows.UI types still get their secondary interface references by querying through a generic Vftbl type parameter or through AsType of the projected interface. Among them are the Composition.Scenes component and material classes, CoreWindow statics, the RadialController event args and menu item statics, the InkPoint, InkPresenter and InkModelerAttributes classes, SpatialPointerPose, and the Notifications adaptive and badge types. The rest of the projection already queries by an IID passed by reference. These types should work the same way, so the code stays consistent, trimming-friendly and cheap to resolve.

Right now the class projections resolve a secondary interface in one of two ways. Some call `NativeObjectReference.As<...Vftbl>()`, as in the Scenes `_objRef_Windows_UI_Composition_Scenes_ISceneComponent` getter and the `AdaptiveNotificationText` reference to `IAdaptiveNotificationContent`. Others call `AsType<global::Windows.UI.Input.Inking.IInkPoint2>()`, as in InkPoint, InkPresenter and InkModelerAttributes. The badge manager does the first kind on its activation factory, with `As<IBadgeUpdateManagerStatics.Vftbl>()`. All of these lean on a generic parameter to find the interface IID at runtime. The pattern I want is the non-generic `As(in Guid)`, which takes a field from the central IID table in `ABI.InterfaceIIDs`.

The IID table doesn't yet have entries for these interfaces, so the call sites can't switch until I add them. That is this file's job. I add static readonly Guid fields named `IID_<namespace_with_underscores>_<Interface>`, in the same alphabetical position as their neighbours. For most of them I follow the local convention of `FromName("...")`, which derives the GUID from the fully qualified interface name. Where the file's pattern uses an explicit GUID literal, I write the literal instead. That covers `ISceneComponent`, `IInkPresenterStencil` and `IAdaptiveNotificationContent`, which are the ones that have explicit IIDs. I copy those GUID strings carefully, because a wrong IID makes QueryInterface fail at runtime with nothing to flag it at compile time.

I could have kept the generic `As<Vftbl>` calls and added the IIDs only where they were missing. But that leaves two styles side by side and keeps the generic instantiations, which hurt trimming and AOT. Routing everything through `As(in ...)` keeps one code path and passes the Guid by reference without copying it. It also removes the dependency on the Vftbl types just to learn an IID. The set of interfaces I add matches what the call sites need across Scenes, Core, Input (RadialController, Inking, Spatial) and Notifications. That includes the `ICoreWindowStatic` and `IRadialControllerIndependentInputSource2` entries, whose consumers probably live in files I still need to check.

Edge cases first. The `field ??=` lazy caching and the `init` accessors on the Scenes properties must stay as they are; only the right-hand expression changes. Second, the badge manager queries the activation factory, not an instance, so the statics IIDs have to be the statics interface GUIDs. Third, the new names must exactly match what the call sites reference, for example `IID_Windows_UI_Notifications_IBadgeUpdateManagerStatics2` and `IID_Windows_UI_Input_Inking_IInkPresenter3`, or the build breaks. I also need to avoid duplicating any name that already exists elsewhere in the table.

Beyond this file, every consumer changes too. That means the Scenes component, collection, material and material input classes, AdaptiveNotificationText, BadgeUpdateManager, the inking classes, and probably the RadialController, SpatialPointerPose and CoreWindow projections. I still need to check that no remaining `As<...Vftbl>` or `AsType<...>` call for these interfaces survives elsewhere.

For tests, I'd pin each new field against the GUID the old generic path produced for the same interface, so `FromName` and the literals give identical values. I'd also add smoke tests that cast live objects to InkPresenter2/3, query the BadgeUpdateManager statics, and resolve the Scenes component interfaces. Those should succeed with the same results as before.